In the row-colouring code, the flag that records whether a blank form has been printed is named "niewydrukowane" ("not printed"). It actually means the opposite: the print date is present. Readers misread the later colour checks because of this. The flag should be named for what it means, and the colouring behaviour must stay exactly as it is.

The flag is computed as !(row.Cells["Data druku"].Value == DBNull.Value). So "niewydrukowane" is true when there is a print date, meaning the form was printed. The checks that follow then test !niewydrukowane for the Kolor.Niewydrukowane colour and niewydrukowane == false for the outsourcing/Kolor.Serwer colour. Each reads as a double negative. The explanatory comment already admits the name is backwards. I won't flip the expression to match the name, because that means negating every use and risks a logic slip. Renaming the variable to "wydrukowane" makes the name match the value, and every expression stays the same.

All uses are local to this method: the declaration, the comment, and the two conditions. I rename all of them and adjust the comment to the new name. The order of assignments is unchanged, so later checks like the missing "Nr legit." one still override earlier colours. A test should confirm that a row with no print date gets Kolor.Niewydrukowane, that adding an outsourcing value gives Kolor.Serwer, and that a printed row gets neither.